The stage's image capture converts the rendered bitmap and flips it when the axes are inverted, but the surrounding processing needs to work directly on the bitmap's pixel data. The inversion handling should also rely on the stage transform always being present, so captured images match what is displayed.

Right now the capture path converts the WriteableBitmap with BitmapHelpers.convertToBitmap and flips the result when tm.isXInverted or tm.isYInverted is set. It maps the two flags to Rotate180FlipNone, RotateNoneFlipX or RotateNoneFlipY. The check first guards tm against null, which quietly skips the flip when there is no transform. I want the transform to be a firm precondition at this point, so I drop the null guard. A missing transform should then fail loudly instead of producing an unflipped image. I still need to confirm that every caller, probably in other files too, always supplies tm.

The file imports both System.Drawing and System.Windows.Media types under short aliases. Working with locked pixel data therefore needs an explicit alias for System.Drawing.Imaging.BitmapData, in the same style as the existing PixelFormat alias, to avoid name clashes. A test should cover each of the four inversion combinations and check the orientation of the output pixels.